The date filters on the check-in list and the room-block list (entry and exit dates, block from and to dates) go through their own helper. The folio screens use a different one. The same date mode can therefore select a different set of rows depending on the screen, and each fix has to be made twice. I want these filters, and the matching ones in the reservation, guest and document queries, to follow the folio date-filter behaviour exactly. A date should match by whole day, times within the last day should be included, and every screen should treat a given mode the same way.

Today `GetOHCheckInFiltro` and `GetBloqueoHabitaciones` handle each date criterion with one call: `RoomingFecha(ref sql, cmd, column, mode, value, value2, "@name")`. That helper both extends the WHERE text and adds the parameters. How it turns each mode into a condition lives inside it. The folio side has its own routine, `FoliosBD.FiltroFecha`, for the same modes. So there are two implementations of one idea, and the doc comments on these methods point readers to `RoomingFecha` for the meaning of the modes.

The need is consistency. The filter objects carry the same shape everywhere: a `Fil_` flag, a `_modo`, and two values. Users reasonably expect a mode to mean the same thing on every screen. Keeping a second interpretation of the modes invites drift. It also probably explains why a range on one screen does not line up with the same range on another. I want one source of truth for how a mode maps to a start and end.

My approach is to write the condition inline as a half-open range on the column: `col >= @d_name AND col < @h_name`. Then `FoliosBD.FiltroFecha(cmd, name, true, mode, v1, v2)` fills in those two parameters. The half-open form catches any time of day on the last included day without relying on 23:59:59 tricks. It also leaves the column bare, which probably keeps index use possible. I could instead rewrite `RoomingFecha` to delegate internally. But keeping the SQL text at the call site makes the column and parameter names visible where they are used. It also matches how the folio queries are probably written. The `true` argument is passed the same way at every site. I still need to confirm in `FiltroFecha` what it selects, presumably day granularity.

Parameter names need care. `FiltroFecha` takes a bare base name and, I assume, builds `@d_` and `@h_` from it. The base I pass must therefore match the text I append, and it must not collide with other parameters in the same command. In the check-in query, `fecha_ent` and `fecha_sal` become `@d_fecha_ent`, `@h_fecha_ent`, and so on. In the blocks query they become `@d_fecha_desde`, `@h_fecha_desde`, `@d_fecha_hasta` and `@h_fecha_hasta` alongside `@piso` and `@id_ford`. Where the old code used a different parameter name from the column, I keep the old base name. Examples are `fnac` for `fecha_nac`, the `f_`-prefixed ones, and `fecha_desde` on `s.fecha_ent`. The document query passes a fixed mode 3, and I preserve that literally.

The same pattern has to be applied everywhere `RoomingFecha` is used. That covers the reservation list (entry, exit, reservation and cancellation dates), the stay-range query, guest birth dates, rooming and line dates, and the document reception and assignment dates. Once all call sites are converted, `RoomingFecha` may have no callers left. That needs a look, and if so it can go. The doc comments on both methods here should name `FoliosBD.FiltroFecha` instead. Where `l` is built separately from `w`, the range must go into the same string the old call extended.

A test should pin down each mode on one column. A row stamped late on the final day of the range must be included. A row at midnight of the following day must be excluded. A single-day mode must return only that day's rows. Each test should run with two date filters active at once, which proves the parameter names do not clash. Results for the same mode and values should also agree between a folio query and the check-in or block query.